Grid column settings are turned into JSON by joining strings by hand. When a column's name or description contains a double quote, backslash or line break, the output is no longer valid JSON and the grid configuration fails to load. These text values should always produce well-formed JSON.

Here each column entity's Name and Description go straight between quote marks in a StringBuilder. Nothing escapes them, so a quote ends the string early and a backslash or newline produces text that JSON parsers reject. The same hand-built pattern appears in several other ParameterSet classes, and they need the same fix so every grid behaves the same. Index and Width are numbers and stay unquoted. VisibleState is also appended raw, and I leave it as it is.

A full serializer would mean reworking the whole builder, so I wrap the two text fields in HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters, and its \uXXXX escapes for characters like < or ' are still valid JSON. A null Name gives an empty string, the same as plain concatenation, so that case does not change. I need to check that each file can reach System.Web. A test should feed names and descriptions with quotes, backslashes and newlines, parse the result, and get the original text back.